The scene-inspection helpers, like the arrow and effect state dump and the application pause/quit broadcasts, loop over `FindObjectsOfType` results as plain `UnityEngine.Object` and then cast each element by hand. The loops are noisy and hard to read. The wanted outcome is the same behaviour with typed loop variables and no repeated casts, so the helpers are easier to maintain.

In `ArrowsState`, the arrow loop declares each result as `UnityEngine.Object` and casts it to `ArrowScript` only to reach `transform`. The effect counter also casts to `Transform` twice per element in its name comparison. Every object returned already has the requested type, so the casts add nothing. I can type the foreach variable directly, as `ArrowScript` and `Transform`. C# foreach then does the explicit conversion once per element, with the same result as the current manual cast. The output format, names and counts do not change. I am keeping the non-generic `FindObjectsOfType(typeof(...))` call here rather than switching to the generic overload, which keeps the change small and keeps the call form unchanged.

The same pattern runs through `ApplicationPause` and `ApplicationQuit` over `MonoBehaviour`, so those get the same treatment. The arrow HUD tests use LINQ lambdas full of casts, so they should move to the generic `FindObjectsOfType<ArrowScript>()` and work on typed elements directly. No new tests are needed. The existing tests on triple-arrow spread, normal arrow velocity and bounce arrow lookup should still pass, and that confirms behaviour is preserved.